The debtor bookings service has several rough edges. On create, the "already exists" checks run before ids are generated, so a generated id that clashes with a stored booking is never caught. On update, default values such as the tax rate taken from the account are not filled in. Searching by id and voucher date fails with a server error when either date is missing, instead of treating that end of the range as open. A booking that names an unknown account fails with an internal error rather than a validation error. All four should behave predictably for API callers.

Today, inside the tenant lock, Create calls Validate first, then FillDefaultValues, and only then reads the last-id setting and calls GenerateIds. The comment in Validate says it outright: ids that are still empty or "0" have not been numbered yet when it runs. So the existence checks only cover ids the caller supplied. A generated id that collides with a stored booking reaches the create call unchecked. I want the order reversed: read the last-id setting, generate ids, then validate, then fill defaults. Everything still happens inside the same lock, so the checks still see bookings committed by earlier lock holders. GenerateIds already has to come before mapping, because the mapper uses the booking id as the open item id, so moving Validate after it is the smallest reordering.

The other option is to move id generation into Validate, or to give generated ids a separate check. That would duplicate the existence query. Checking everything once, after numbering, keeps a single path. I still need to confirm that GenerateIds leaves caller-supplied ids alone. If it does, Validate sees the same ids as before plus the new ones. I also need to confirm that Validate has no checks that assume unnumbered ids are still empty. The comment in Validate has to change to say that on create the ids are numbered before it runs.

Update calls Validate with isUpdate true and then maps straight away, with no FillDefaultValues. So transactions asking for the default tax rate, or bookings with UseDefault flags, are written without their defaults. I'll call FillDefaultValues right after Validate there. The account and personal-account dictionaries it needs appear to be built in Update as well, but that is worth a quick look. Update still takes no lock and generates no ids, so nothing else moves. The creditor service has the same gap on update and gets the same treatment.

In FillDefaultValues, the lookup kontos[AccountId] throws KeyNotFoundException when an account id was not found, because the dictionary only holds accounts that exist. Before reading the standard tax rate, I'll check ContainsKey for every ledger transaction and throw a ValidationException, "Missing one or more accounts". That matches the existing "Missing one or more debtors" style. The check sits before the UseDefault branch, so an unknown account is rejected even when the tax rate is given explicitly. That is stricter, but correct.

The find-by-id-and-date method calls voucherDateFrom.Value and voucherDateTo.Value, which throw InvalidOperationException when either is null. I'll pass DateTime.MinValue and DateTime.MaxValue for the missing bound so that end is open. The data-access query should be checked to make sure it treats these as inclusive bounds and that the database accepts MinValue. Some date types reject it, so that needs a look.

Tests should cover these cases. A create whose generated id matches an existing open item must now fail validation. An update with a default tax rate must get the account's standard rate. A booking with an unknown account must produce the ValidationException on both create and update. Searches with one or both dates null must return results, not throw.